The left-menu buttons do not work: a MenuButton's Start only throws NotImplementedException. Locked entries stay clickable and give no sign that they are locked. A locked menu button should be unclickable and should show a lock icon. An unlocked one should work normally.

Today MenuButton has only a public isLocked flag, and its virtual Start throws NotImplementedException. Any scene with a menu button hits that exception, and nothing links isLocked to the Button or to any visual. I want the flag to drive two things: the Button's interactable state, which should be the inverse of isLocked, and the active state of a lock image. isLocked can probably change at runtime as progress unlocks entries, so a single setup in Start is not enough. I will apply the state every LateUpdate, and Start will call that same method once so the first frame is already correct.

The lock image is an optional reference, so I check it for null before using it. A button with no icon then still gets its interactable state. The component still assumes a Button sits on the same object. The file's unused usings can go. A test should check both isLocked values, with and without a lock image, and that toggling the flag takes effect on the next frame.